Closing a terminal session tab while its SSH connect is still in progress leaves the terminal that connect opens running, and a shell that ends by itself stays referenced with its handlers attached. Disposing a session should close everything it opened, and an ended shell should be released.

Today DisposeAsync in TerminalSessionViewModel calls DisconnectAsync straight away and then disposes _connectionGate. If a connect holds the gate at that moment, the disconnect probably runs before the connect has stored its terminal, or returns early. The terminal the connect then opens is never closed, and the connect's later Release may hit a gate that is already disposed. My fix is for DisposeAsync to wait on the gate, release it at once, and only then disconnect. That waits out the in-flight operation without holding the gate during DisconnectAsync, which takes the gate itself. I would not use a cancellation flag here, because that still leaves the Release-after-Dispose ordering problem. The session and file view models get the same wait-then-release step.

Separately, OnTerminalClosed sets State and StatusText but keeps _terminal and its subscriptions. When the closed terminal is still the current one, I clear _terminal, detach OutputReceived and Closed, and dispose it without awaiting. The ReferenceEquals check stops a stale close event from an older terminal from dropping a newer one. Tests should cover disposing during a pending connect, which should close the opened terminal without throwing. They should also check that a shell closing by itself detaches and disposes it.